The business objects (Task, Lead, Journal and the rest) identify their backing storage by passing an Outlook module folder value to the base constructor and to item-store searches. Folders are a UI concept, but what is meant is a storage table. Each business object should name its table through a storage-level identifier, so data access no longer depends on the Outlook folder abstraction.

Right now TaskBusinessObject's two constructors, one taking an IUserLicenseLocalItemStore and one taking an IOutlookItemContainer, pass OutlookModuleFolder.Tasks to the base class. The sibling objects do the same with Goods, Vacation, Journal, GoodsInCart, Marketing and Leads. LeadBusinessObject also passes OutlookModuleFolder.EnumValues to SearchItemsIdentifiers. That ties the persistence layer to a GUI folder enumeration, when the value only selects the table the item lives in. I will switch each call to the matching member of a Tables type in jalsaRen.Core.Constants, keeping the member names identical so every mapping stays one-to-one. Then I will add the using directive to each file.

Simply renaming OutlookModuleFolder would leave the UI meaning mixed in, so a separate constants type is cleaner. The base business object constructor and SearchItemsIdentifiers probably need their parameter types changed to accept it, and other callers need updating as well. Tests should confirm that each business object still loads and saves against the same table as before. They should also confirm that the Lead converted-to-project lookup still finds the EnumValues rows.